In the Form 6251 alternative minimum tax calculation, the method's return value is passed through a scratch local with an unhelpful name, `fubar`. That obscures what is being returned. Please tidy this so the returned value reads plainly as the form line it mirrors. Results must not change.

Today the method declares a local `decimal fubar`. It only serves to carry a value out. In the zero-AMTI branch (line30 <= 0) a chained assignment sets line31, fubar, line33 and line35 to 0, and the method returns fubar. At the end, line35 and fubar both get NotLessThanZero(line33 - line34), and the method returns fubar. So fubar always equals line35 when it is returned. The name is unclear and adds nothing. I can return the assignment expression itself, since in C# an assignment yields the assigned value. The early exit becomes a return of the chained assignment of line31, line33 and line35 to 0. The final step becomes a return of the assignment to line35. That drops the local without adding a separate read of line35 after each write.

Behaviour has to stay identical. Line32 and line34 still go unset on the zero path, as before, and every line that was written is still written. Nothing outside this method changes. A test should check two cases. With AMTI at or below zero, the method returns 0 and line31, line33 and line35 are 0. Otherwise, the method returns line35, which is clamped at zero when line34 exceeds line33.